Inside the generated hook classes, the nested holder classes for hooks on compiler-made helper types have short opaque names like nx, ny, nz and oa. To hook a lambda or closure method on PlayerClothingSystem, a mod author must guess which two-letter class holds it. The names say nothing about what they contain, and they differ from file to file. These holders should have readable, predictable names that tell which helper type they cover, so mod code that uses them is easier to write and to read.

In the PlayerClothingSystem hooks file, the nested static classes under the hook container are called nx, ny, nz and oa. nx is a partial class. It holds the delegates and events for methods on PlayerClothingSystem.__c, such as _VersionUpdate_0_0_0__1_0_0_b__54_0 and the OnDeserialize predicate. ny targets __c__DisplayClass23_0._GetClothingPiece_b__0. nz targets __c__DisplayClass25_0._TryWearClothingPiece_b__0. oa covers __c__DisplayClass30_0. The behaviour works. The naming is the only problem: nothing ties ny to GetClothingPiece's closure.

I want names that follow from the target type so they stay the same across every generated file. The holder for __c becomes Lambdas, and each __c__DisplayClassN_M holder becomes DisplayClassN_M, keeping the numbers so the mapping stays direct. I considered naming closures after the outer method, as in GetClothingPieceClosure. I'm sticking with the display class number instead because it matches the AccessTools lookup string a reader sees right next to it. Iterator holders in other files follow the same idea, using the state machine's method name plus Iterator. Only the class names change. The delegate signatures and the HookManager Add/Remove calls stay as they are.

nx is partial. It has a counterpart in another file under Sons.Wearable.Clothing, beside the PlayerClothingSaveData holder nw, which is also getting a readable name. Both halves must become Lambdas in the same step, or they turn into two separate classes. The same holds for any other partial holders split across files. Doc comments that name the old holders, such as ones saying a hook is covered "under yp" or "in ay above", need updating as well. Any mod code, samples or other references that use the old short names still need a search. A test can simply compile and subscribe to an event through the new path, for example via DisplayClass23_0, to confirm the lookup still resolves.